The Excel export in Main leaves the database results open for any item that skips the inner branch of its loop. Each item's results should be closed before the next one is read, so later queries in the export are not hurt. Also, the settings-node helper and the single-window scaler button behaviour should be written once and shared by the maintenance program and the viewer.

In the export routine, the loop over items closes the database results with database.CloseResults() only inside the inner If block. When that condition is false, the results probably stay open into the next iteration, and possibly after the export ends. I will move the call to just after that If closes, still inside the loop, so it runs once per item whichever path is taken. I need to check that CloseResults is harmless when the branch did little with the results. A test should export a mix of items, some of which take the branch and some of which do not. It should confirm that the rows come out right and that later queries still work.

CreateNodeIfNeeded and btnScale_Click are now needed in the same form by both ValvaRio and LordeNor. So they move into a Main partial that both programs compile. Leaving copies here would define the same members twice in the same partial class, which would not build, so they come out of this file. Their behaviour stays as it is: the node helper appends an element only when the XPath lookup under the document element finds none, and the scale button reuses an open frmFormScaler and brings it to the front. Whatever declares frmFormScaler and btnScale in each program still needs a look to make sure the shared handler compiles in both.